The dialog view files in EltaNix.DialogViews carry a pile of using directives that are stale or point at namespaces that do not match where the types actually live, for example WebApiConnect treated as a namespace. This leaves warnings and clutter, and it may break the build. The imports should be trimmed to what is actually used and should reference the right containers, so the project compiles cleanly and is easier to read.

In this file the header imports EltaNix.Common.DataViews, EltaNix.Documents, EltaNix.Knjiga, EltaNix.PRBazeViews, the SAB and VM aliases, EltaNix.UserControls and a static import of Common.mMailServerUtils. None of these appear to be needed here any more. The one call site I'm touching, Common.Situacije.SituacijaVpisiPodrazitveZaNazaj on the parent SituacijeDokumentViewModel's SelectedItemsDok, can simply use Situacije. That works because EltaNix.Common is already imported. Across the dialog views the same cleanup applies. WebApiConnect and WebApiConnectViri are probably classes inside EltaNix.Common, so plain usings of them become using static. PopisiViewModel sits under EltaNix.Views, and DataAccess calls lose their redundant EltaNix.Data prefix.

I'm removing imports rather than qualifying every use. The real risk is deleting one that something still needs: an extension method, an alias, or a type that resolves ambiguously once Common is the only candidate. Swapping to using static can also introduce member-name clashes. The check is a full build with no new errors or ambiguity warnings, plus opening the retroactive-entry dialog path to confirm it still runs.